When a dealt card clashes with one already on the table, the game destroys that card and draws again, but the redrawn card never shows up. Its slot stays empty for the rest of the round. After a clash the new draw should be placed in the same slot so every hand shows all its cards.

In the dealer's third-card script, a clash finds "thirdDealerHand(Clone)", destroys it, and sets makeThe3rd so the card is redrawn on the next frame. isNotCrated is left true, though, and its comment says that once it is true no further card is spawned for this slot. So the redraw updates only the stored numbers, and the slot ends up empty. The other card scripts have the same pattern. The second dealer card is an exception: it does not destroy anything on a clash.

The fix is to clear isNotCrated at the same point where the clone is destroyed. The normal spawn path then places the redrawn card. Clearing it anywhere else could let a second clone appear while the first still exists. I also need to update the summary comment.

Destroy takes effect at the end of the frame, and the respawn waits for the next draw, so there should be no overlap. If Find returns null, which the comments allow for, clearing the flag just lets a spawn happen. A test should force a clash and then check that exactly one clone exists in the slot afterwards, carrying the new card's values.